The palette-to-greyscale loop in Xceed.Chart.GLCore is hard to read. Before the grey level is computed, the channel values are copied into extra locals with misleading names: one called nBlue actually holds the red value. There are also redundant casts. Please make the computation say plainly what it does, with the grey output for every palette entry unchanged.

The loop reads each palette entry's blue, green and red bytes. It computes the colour vector length with Math.Sqrt and scales it by 0.0022641197 * 255, so white lands near 255. It then writes that grey back into the entry and repeats while nIndex is below the palette's ushort entry count. The trouble is the copies: nBlue is assigned nRed, nGreen2 mirrors nGreen and nBlue2 mirrors byBlue. A reader could easily think red is dropped or blue counted twice. It isn't, because the sum of squares doesn't care about order, but the names invite that mistake. I'll square byBlue, nGreen and nRed directly. The explicit (double) cast and the (int) cast on the ushort count are implicit conversions anyway, so they can go.

On range: each channel fits in a byte, so the sum of squares stays far below int limits. The int sum converts to double just as before, so the result doesn't change. The float scaling and the & 255u mask stay as they are. A test should check that white still maps to 255, black to 0 and a pure primary to the same value as before. It should also confirm that every palette entry up to the stored count gets converted.